A data source filter cannot use report parameters today. A filter such as "Price >= [MinPrice]", where MinPrice is a report parameter, does not filter by the parameter's value. The bracketed name is passed to the DataView as if it were a column, and the table has no such column. Report authors want filters that narrow the records by a value chosen at run time through a parameter. The same parameter should keep working in field expressions. A bracketed name that really is a column of the table must still mean that column.

When the handler is built from a DataTable, the code creates a DataView. Its RowFilter is CombineFilters(filter, extraFilter) and its Sort is GetSort(). The filter text goes to ADO.NET unchanged. DataView's expression language knows only columns and literals, so "[MinPrice]" is read as a column reference. With no such column the filter cannot work, and report parameters never reach the row selection. Expressions on fields resolve parameters through the report's own evaluator, so the gap is only in this filter path.

I'll rewrite the combined filter text before handing it to the DataView. I scan it once. Text inside single-quoted strings is copied untouched; a doubled quote counts as an escaped quote, and an unclosed string runs to the end. For each bracketed name I check the table first. If the name is a column, the brackets stay. Otherwise I look it up with report.Parameters.FindByName, and on a match the bracket expression is replaced by the value written as a filter literal. Another option would be to add computed columns to the table or to evaluate each row through the report's expression engine. Both are heavier and would change the records that go into DataSourceHandler. Substituting text keeps the DataView path as it is.

The literal form matters. Null and DBNull become NULL. A string is quoted, with embedded quotes doubled. A DateTime uses the #MM/dd/yyyy HH:mm:ss# form with the invariant culture. A bool becomes true or false. Any other IFormattable is formatted with the invariant culture, so 1.4 never turns into "1,4" on a comma-decimal machine. Anything else is quoted as a string. If the text is empty, or the report is null, or it has no parameters, the text comes back unchanged. The method needs System.Globalization for CultureInfo, which I should check is already imported, and the Parameter type from C1.Win.Document.

A test should add a Float parameter MinPrice of 1.4 and set the filter "Price >= [MinPrice]". Rows below the limit must disappear, while a field expression reading MinPrice still prints "From 1.4". The test should also cover a bracketed column name staying a column, and a bracketed name inside a quoted string being left alone.